In the pro shop's accessory page, the energy drink and the hunter munch cannot be bought: they keep no count, so the purchase is refused. Players should be able to buy them for gold, and the number they own should be saved and survive a relaunch of the game.

Today the accessory branch in ProShopManager maps the menu position to a Storage entry and only calls PayItem when currentAccessory is neither 1 nor 4. Those two slots are the energy drink and the munch, and they are shut out because BowHunterMemory has no getter or setter for them. The batteries, salt lick and corn each have a saved int in PlayerPrefs. The fix is to give these two items the same kind of store. I'll add get and set pairs keyed on Storage.energyDrinkString and Storage.hunterMunchString. That matches the existing battery accessors instead of inventing a separate mechanism, though I still need to confirm that both Storage keys exist.

In the shop, I drop the exclusion so PayItem runs for every slot. Cases 1 and 4 then increment the saved count by reading it back, because no static counter exists for these two items the way infraredBatteryCount does. A test should pay in gold until the money runs out and the GoldPrompt appears, relaunch with the statics reset, and check that gold is zero and each count is one.